Several members of the CharacteristicValueCalcChoice enumeration use inconsistent casing: DC, Peak2peak, ISO10816 and VDI3836. Other members and the usual .NET naming use PascalCase. The members should follow one casing convention so the enum reads consistently and matches style rules. Every translator that switches on the enum must keep compiling and mapping to the same service-side values.

This translator switches on CharacteristicValueCalcChoice to build a CalculationTypeType. One group of cases shares a single branch that passes Item through by reference: CarpetLevel, DC, Peak2peak, Trigger and Validator. ISO10816 and VDI3836 each get their own branch, which translates ItemElementName through service.Translate<ItemChoiceType3>. The enum members are being renamed to Dc, Peak2Peak, Iso10816 and Vdi3836. Once that happens, the old names here stop compiling, so I need to update the case labels to the new identifiers. The branch bodies stay as they are.

Only the business-side enum names change. The service-side types keep their generated names, for example ItemChoiceType3.DC, ItemChoiceType3.Peak2peak, ISO10816Type and VDI3836Type, because they come from the device schema. Renaming those would change what goes over the wire. The sibling translators need the same label updates, including the one that still uses CalculatedCharacValue and the ItemChoiceType3 mapper. Any serialized or persisted enum names probably need checking as well, since renaming a member changes its string form. A test should check that each renamed member still maps to the same ItemChoiceType3 value and follows the same branch as before, with the pass-through group still sharing the original Item instance.